The service that runs configured imports, and that loads import/export configurations into their concrete types, refers to object types that the shared EImportExportObjectType enum does not define: VehicleParc, OtherEquipment, AssociatedMaterial and Odometer. The enum uses other names for them, such as Vehicle and Odometeur. As a result the service does not build against the current enum, and vehicle, other-equipment, associated-material and odometer configurations cannot be imported or initialised. The service should use the object types as the enum defines them, so that each of these configurations reaches its import routine and its typed initialisation again.

The service has two switches over the import/export object type. The first switches on the enum value of a loaded configuration. It converts the base FkImportExportBase into the matching SoltaRix import/export object and calls the matching ImportExportProcesses.Import…FromConfig method. If that call fails, it sets an error file path. The second switches on a (byte) cast of the enum. It converts each loaded item into its concrete type and calls its Init…ImportExport method. Both switches currently name members that the shared enum lacks: VehicleParc, OtherEquipment, AssociatedMaterial and Odometer. The enum I can read defines Kilometer = 11, Odometeur = 12, Alerte = 13 and Vehicle = 14, and SafetyData = 15 is being added. The case labels therefore do not resolve, and the service does not compile.

The fix is to point each case label at the name the enum actually defines. VehicleParc becomes Vehicle, and Odometer becomes Odometeur. OtherEquipment and AssociatedMaterial probably correspond to Other and CAssociatedMaterial. Those two names and their values need a quick check in the enum before I rely on them. The main concern is that each label carries the same numeric value the stored configurations use, because the ObjectTypeId saved in the database is what drives dispatch. I keep the case bodies as they are: the same converter calls, the same import routines and the same Init methods.

The code suggests another approach: add VehicleParc, OtherEquipment and the others back to the enum as aliases with the same values. I prefer not to. The enum is shared with the process layer, which is itself being moved onto the canonical names (for example the kilometre export now compares against EImportExportObjectType.SafetyData). Two names for one value also cause trouble. Any switch that ends up naming both would fail with duplicate case labels. Readers also could not tell which name is canonical. Renaming at the call site keeps a single vocabulary.

Since the enum has been extended, I also want to check that no two labels in either switch now resolve to the same value. That would be a compile error in C#, and it would also mean a wrong mapping. The second switch casts to byte, and all values in range fit, so that form is fine. SafetyData = 15 does not match any of these cases. In the first switch it falls to whatever the default does, and in the second the item stays as the base object. That is acceptable here but worth knowing. Odometeur is an odd spelling, but it is the enum's name, so I use it as written.

Other code may still use the old names. The process files being reworked alongside this one are moving onto existing types, so any remaining reference to VehicleParc, OtherEquipment, AssociatedMaterial or Odometer elsewhere in the solution needs a search and the same treatment.

Beyond a clean build, a test should pin down the dispatch. A configuration whose ObjectTypeId is Vehicle should reach ImportVehicleFromConfig. Odometeur should reach ImportOdometerFromConfig. The other-equipment and associated-material types should reach their own importers. On the loading path, items of those types should come back as VehicleImportExport, OdometerImportExport, OtherEquipmentImportExport and so on, with their Init method applied. A SafetyData item should not be picked up by any of these branches.